The test that drives the set-temperature dialog from the main window only checks that the chosen setpoint reaches the device. It never checks that the dialog shows the allowed temperature range it received from the main window. A wrong range could reach users unnoticed, so the test should assert the range the dialog displays.

The test currently opens the main window against a StandIn device and clicks BtnSetClick. Inside the Ui.Answering callback it fills the dialog's "tempValue" box with -150 and confirms with BtnOkClick, then checks via AwaitFloat that -150 arrives at register 0x3100. Nothing looks at the "fromToTemp" label. So if the main window passed the wrong bounds to the dialog, the test would still pass. The later block that constructs FrmNewSetpoint(20, -196, 200) directly checks the dialog on its own, but not the path from the main window.

I'll add a local that captures the label text inside the callback, before the value is typed and OK is clicked. I then assert on it outside the callback, after Answering returns, so a failure is reported in the test body rather than inside the dialog handler. The expected text is "[-196 ... 200]", matching the bounds used in the direct-construction test. I should confirm the label's exact format in the dialog code. No production code needs to change for this.